The task autosuggest caches never pick up changes when tasks reload. The constructor that subscribes to Tasks.Loaded is never run, so suggestions stay stale until someone calls Refresh by hand. Reloading tasks should refresh the suggestions on its own, so users see current tasks.

TaskAutosuggestService is sealed and has only a private constructor, which subscribes to Tasks.Loaded. The class summary says nothing creates an instance, so that subscription never happens. The static task dictionary and the time-entry and cost-recovery string collections are filled once by their field initialisers, and after that only by explicit Refresh calls. A reload never reaches them. The simplest fix is a private static readonly field that constructs the one instance during static initialisation. That runs the existing constructor without making it public and without adding a lazy accessor that callers would have to remember to touch.

I place the instance field after the cache initialisers. Static fields initialise in textual order, so the caches already exist if the handler fires. The class summary needs updating to say the Loaded handler now keeps the caches fresh. PaymentMethodAutoSuggestService has the same gap, so it gets the same fix. A test should check that raising Tasks.Loaded after first use of the class rebuilds the suggestion collections.